When I choose the undo option while placing points, the last point is not really taken back inside the running command. The undo only happens later, and the placed-points list and the next point number stay as they were. Undo should remove the last point at once, together with its offset positions, and step the number back so the next point reuses it.

Today the undo branch decrements placedCount, disposes docLock, queues "_Undo 1" with SendStringToExecute, then locks the document again. A queued string probably does not run until our command ends, so the drawing keeps the point while the loop goes on. Nothing else moves back either: placedPoints still holds the main position and its offset positions, and anchor.PointNumber keeps counting up. I will run UNDO 1 synchronously through the document's COM SendCommand, called late-bound with InvokeMember on acadDoc. From a session command that executes at once. The lock still has to be released before the call and taken again after it.

After the undo I drop the last 1 + offsetRows.Count entries from placedPoints and subtract one from anchor.PointNumber. This assumes each placement appends the main point and then one entry per offset row, which still needs checking against the placement code. Undo stays limited to points placed in this run, so it cannot reach work done before the command. A test should place two points, undo one, and check the entity count, the list length and that the next point number repeats.